The matchmaking tests check that a match starts on "Twin Rivers" or "Crossroads" with a predicate-style assertion. When that check fails, the message probably doesn't say which map was actually loaded. The check should stay the same but report the offending map name.

Two matchmaking tests, one after "wait 10" and one after pressing VsAIButton, assert the map with Assert.Contains(new[] { "Twin Rivers", "Crossroads" }, n => n == MapName). That asks whether some element of the array matches a lambda that compares it to MapName. It works, but it reads backwards, because MapName is the subject and the array is the allowed set. A failing predicate check probably reports only that no element matched, and the value we care about is lost. The other new tests use the value-first overload, for example Assert.Contains(TextOf("InfoText"), ...infoList), so this is also about consistency.

I'll switch both call sites to Assert.Contains(MapName, new[] { "Twin Rivers", "Crossroads" }). It uses the same default string equality, so it passes and fails in the same cases, including a null MapName. Nothing else in these tests needs to change. The assertions themselves are what pin the behaviour down.